The terminal log file view compares log status against bare numbers (0, 1, 2, 3) in two places: the row colouring and the enabling of the open-file and get-from-server buttons. Nobody reading it can tell which stage each number means. I want these checks written in terms of named log-file states, so the colour rules and button rules can be read and safely maintained.

Right now the status column's formatter switches on log.Status with literal cases. 0 is painted LightCyan, 1 and 2 are painted LightYellow, and 3 is painted LightGreen. Any other value leaves the container's colour as it is. In the selection handler, openFileButton is enabled only when Status == 3, and getFromServerButton only when Status == 2. The comment above the switch simply repeats the numbers. The meaning lives in TerminalLogFile, and this view duplicates it as magic values. I'll put named status constants on TerminalLogFile: RequestedStatus, SendToServerStatus, ServerDownloadedStatus and ClientDownloadedStatus. I'll switch both places over to them. The comment will describe the colours in terms of stages: requested, sent, on the server, downloaded.

An enum might look cleaner, but Status is compared as a plain number here. Constants can serve as case labels and keep the type unchanged, so nothing that stores or serialises Status is affected. The values must equal the current literals exactly. If they don't, a colour or a button silently shifts. Unknown statuses still fall through the switch without a default. A test should pin down each constant's value, the colour each constant produces, and that only ClientDownloadedStatus enables open-file and only ServerDownloadedStatus enables get-from-server. Other uses of the literals in the project probably need the same treatment.